Several problems come together in the complaint form's attachment and upload flow. If two chosen files end up with the same cleaned-up name, the second copy in the temp folder overwrites the first, so the wrong content can be uploaded. The remaining-time text is wrong: 5400 seconds shows as 2 hours 30 minutes instead of 1 hour 30 minutes. A file id left over from an earlier submit attempt can carry into the next one. Progress updates can fail if the form is gone when they arrive. The file dialog is never disposed. Each attachment should keep its own content, and the time text should be correct.

When a file is picked, the attachment handler creates an OpenFileDialog and never disposes it. It copies the chosen file to the system temp path, named by ReplaceStr of the original name, with overwrite set to true. The attachment keeps its original display name, but the file on disk is shared by name. If the user adds two different files whose names collapse to the same string once spaces and tabs are stripped, the second copy replaces the first. Both attachment entries then point at the same bytes. A leftover file from an earlier session with the same name is also silently overwritten.

To fix this I give each copy its own folder: a subdirectory under the temp path named with a fresh Guid in "N" format, created before the copy. The copied file keeps the cleaned name, so whatever later reads the file name sees what it saw before. I prefer this to adding a suffix to the file name, because the name may be shown or sent to the server. I keep overwrite set to true, but the target folder is always new, so no collision is possible. I also put the dialog in a using block so its handle is released once the file is handled. The new Directory.CreateDirectory call is inside the existing try, so a failure there is caught by the same handler as a failed copy.

In the submit path, fileId is not cleared before a new attempt starts. Failure paths re-enable the inputs so the user can try again, so a value from the last attempt can probably leak into the next one. I reset fileId to an empty string right after UpdateSelectedSupplierInfo and before SetEnabled(false), so every attempt starts clean. I still need to check where fileId is filled in during the upload, to make sure nothing between those points expects the old value.

uploadFile_ProgressChanged calls this.Invoke directly. That throws if the form's handle is gone, for example when the window closes while an upload is still reporting progress. I switch it to the existing ControlInvoke helper with the same delegate. I should confirm that the helper checks the handle or disposed state and marshals the call the way I expect. The body of the delegate stays the same.

ParseTimeSeconds uses Convert.ToInt16 for every part. That rounds to the nearest value, ties to even, instead of truncating. 5400 seconds gives hour = round(1.5) = 2, and any minute fraction above .5 bumps the minutes up by one. For days, hours and minutes I use an (int) cast, which truncates, because these are whole units taken from the front. I leave the seconds computed with Convert.ToInt16, and I rewrite the doc comment to say exactly that. The 3725-second example still gives "1小时 2分 5秒 ". The formatting strings stay as they are, including the day branch writing "分" without a trailing space.

Tests for ParseTimeSeconds should check 5400 → "1小时 30分 0秒 " and 3725 → "1小时 2分 5秒 ". They should check a value just under a branch boundary, such as 3599, in the minutes branch, and a multi-day value in the day branch. For attachments, adding two files whose cleaned names match should leave two separate temp copies with their own content.